Loading a set of images with their saved comments can crash. Comments are stored with a trailing '#', so a file with three images produces an extra empty part, and the index for a comment can land out of range. A missing comment list should also not crash. Separately, video frames shown on screen can end up corrupted because the decoder reuses the frame buffer. Both should work reliably.

In the print-list loading code, the comment string is split into `decoup`. The writer ends each comment with '#', so "a#b#c#" yields four parts with an empty last one. The guard `decoup.Count() >= numero` still lets `numero` equal `Count`, and then `decoup[numero]` indexes past the end. I'm tightening the test to `Count() > numero` so indexing is always in bounds. I'm also checking `decoup != null` first so that a missing split falls through to the empty-comment branch instead of throwing. The existing else path already adds an `ObjetAImprimer` with "" as its comment, so nothing else needs to change there. I'll also fix the explanatory comment so it describes the new bound. A test should load N images with N comments and with fewer comments than images, and should also cover a null `decoup`, checking that every image gets either its comment or "".

In `AfficherUneImagePNGDeLaVideo`, the bitmap is cloned inside the `BeginInvoke` lambda. That clone runs later on the UI thread, after the event has returned, and by then the decoder may already have reused or changed `lebitmap`. Cloning synchronously before dispatching, and passing the copy into the lambda, captures the frame while it is still valid. The comment needs the same correction. Disposal of the previous `Lebitmap` is worth a separate look.